Three test methods in the Parts.Tests suite have names that start with prefixes like J002a_, J002b_ and J002c_. These codes mean nothing to someone reading test output and tie the names to an outside numbering. Test names should say only the behaviour they check, so results read clearly on their own.

The three [Fact] methods cover separate Java interop paths. GridSettersReachJava_AndJavaCallsTheSearchCallback checks the CalvirenGridView setters and the search callback. GifLookupsReachJava_AndTheCompletionHandlerGetsTheResponse sets up GPHCore's INSTANCE static field and checks the lookups. PreviewPlayerAndPingbacksReachJava_AndJavaReadsThemeColoursFromCSharp covers GPHMediaPreviewDialog. Each name currently carries a J002a/b/c prefix that adds nothing beyond the descriptive part. The right fix is to drop the prefix and leave the rest of each name as it is. Inventing new names would make history harder to follow and gains nothing, because the existing suffixes already describe the behaviour.

xUnit finds tests through the attribute, not the name, so the bodies and discovery are unaffected. I still need to search the project for anything that refers to these names by string, such as filters in scripts, CI configuration or docs. Other test files probably use the same prefix scheme, so I'll check them for consistency. Nothing new needs a test. The suite should simply still find and pass these three facts.